The formula parser misreads the logical operators "||" and "&&". The bitwise OR and AND steps take the first "|" or "&" of such a pair as their own operator, so expressions that use logical OR or AND fail or give wrong results. Both logical and bitwise forms should evaluate correctly.

The bitwise OR step calls BinaeresXOR for its first operand. It then loops while GetFunctionOrOperand finds "|" at the front of szExpr, parsing another operand each time. The bitwise AND step does the same with "&" around CMP. Given "a || b", the OR loop matches the first "|" and leaves "| b" as its next operand. The logical operator never reaches the level that should handle it, which is probably a caller higher up the precedence chain. "&&" goes wrong the same way. The fix is to stop each loop when szExpr starts with the doubled operator. The expression then returns unconsumed to the caller, which can take it as logical. I prefer this to changing GetFunctionOrOperand or the szFuncList entries: it stays local to the two bitwise levels and leaves other callers of the matcher alone.

One edge case needs a check. If whitespace can come before the operator when the loop tests szExpr, StartsWith would not see it. I still need to confirm whether GetFunctionOrOperand or the operand parsers trim leading blanks. Tests should cover "1||0" and "1&&0" as logical operations, and "6|1" and "6&3" as bitwise. A mixed expression such as "(6|1)&&(3&1)" shows that both levels work together.